The formation-block loops in the table-editing code treat each block as a plain object, because the block collections are probably not typed. The block fields cannot be read in those loops, so the project probably does not build and its new tests cannot run. Each loop should handle its entries as formation blocks.

Three loops walk block collections with `var`: formationBlocks when filling data rows, and instanceOfFormationBlocks in the row-matching handler and in the lookup that sets newFormationBlock. The tests read FormationBlocksList through Cast<FormationBlock>(), which suggests these lists are non-generic. If so, `var` gives `object`, and the loop bodies cannot reach block members such as positions or allowed units without a cast.

I could make the lists generic, but that reaches into Formation and Groupformations and into every caller that already casts, including the new tests. A cast inside each loop body would also work but adds noise. Naming FormationBlock as the loop type makes the compiler cast each element, which keeps the change to three loops. An element that is not a FormationBlock would now throw an InvalidCastException at the loop. The lists should only hold blocks, so that should not happen, but it is worth a look. The enumeration order stays the same, and the row index to block mapping depends on it. A test should check that an opened file shows the right blocks in order.